The recruitment test taps "Add" and "Employ" without saying which offer row it means. When the Employment screen lists several offers, those taps land on whichever offer happens to match first. The test then works out the expected card from what was added. It should instead pick one known offer, ミケ's row, and check that exactly that card was recruited.

Right now RecruitingACardWithPropertyPointsAddsItToTheCardList taps "Add" EmployablePerCard + 1 times and then "Employ". Every offer copy on the Employment screen has buttons with those same names, so the tap resolves to whichever copy the host finds first. The test also computes the expected card from `added[0].id`. That makes it circular: whatever got added is treated as correct, so it would pass even if the wrong row were employed. The fix is to give each offer copy a name that identifies it, and to tap a path under that name. The setup in the other file attaches a small component that renames the Employee object to "Offer_" plus its `employData.nID` in Start, which runs after Init has filled in the data. I can then tap "Offer_2/Add" and "Offer_2/Employ".

With that in place, the expected card becomes a fixed value, `cardData[2]`. The assertions then cover three things: every added entry has that id, the added count stops at EmployablePerCard even after one extra tap, and the property deducted is the added count times EmployPricePerRank times that card's nRank. I'm assuming offer 2 maps to card 2 (ミケ) in the seeded data. That still needs checking, and the comment on the row tap should record the assumption. The R7 comment also changes to say "a chosen offer".